Several problems in the HTML-to-PDF invoice and packing-slip output. Invoices put the full decrypted card number and the card security code into the {CardNumber} and {CardCvv2} tokens; they should print only the masked number and leave the code empty. On packing slips, {MaskedCreditCardNumber} comes out still encrypted. Per-rate tax sums use unit prices, so quantities are ignored. Per-line VAT amounts stay in the store currency. Right-to-left layout crashes when a table cell spans columns. Packaging slips ignore the margin and orientation settings.

The invoice header fills {CardNumber} and {CardCvv2} by calling _encryptionService.DecryptText on order.CardNumber and order.CardCvv2. Whatever the template contains is printed, so a footer with those tokens shows the full number and the three-digit code. Earlier in the same method there is already a local cct, which is probably the masked card text. I will substitute cct for {CardNumber} and always put an empty string in {CardCvv2}. I prefer keeping the token and blanking it over dropping it, because a template that still uses it then prints nothing instead of a literal "{CardCvv2}". The packing-slip path has the opposite bug: it inserts order.MaskedCreditCardNumber without decrypting it, while the rest of the code treats card fields as encrypted. So I will decrypt it there, keeping the existing empty-string fallback.

In the tax-rate block, sumExcl and sumIncl filter order items by their computed rate and then sum UnitPriceExclTax and UnitPriceInclTax. A line with quantity greater than one is counted once. Summing PriceExclTax and PriceInclTax instead gives line totals. I will keep the filter as it is, since it uses unit prices only to derive the rate, and that part is correct.

The per-line {VatAmount}, in both the invoice and the slip, is Math.Round(PriceInclTax - PriceExclTax, 2). It is then formatted with the customer currency code but never converted. Every other amount nearby goes through _currencyService.ConvertCurrency with order.CurrencyRate first, so I will do the same: convert, then round. Rounding after converting avoids a double rounding error. The {VatAmountWithoutSuffix} token reads the same variable, so it is fixed along with it.

For right-to-left output, every loop over pdfPRow.GetCells() sets RunDirection on each cell. When a cell spans columns, iText leaves null entries in the cell array for the covered positions, so the loop throws. Skipping null cells in the invoice loop, the standalone table helper, and the slip loop is the smallest fix. The covered slots have nothing to render, so skipping them loses nothing. Nested tables go through the same loops, so the test needs an inner colspan as well.

In the packaging-slip method, doc.Open() runs right after PdfWriter.GetInstance and the footer event are attached. iText fixes page size and margins for the first page when the document opens, so anything applied after that probably affects only later pages. I will remove that early Open. Before relying on this, I still need to confirm that a later Open call exists once margins and orientation are set from the settings. Otherwise nothing gets written.

Tests should pin down each fix. A footer with {CardNumber} and {CardCvv2}, on an order that has a full number, a masked number and a code, should show the masked value, an empty code, and never the full digits. With CurrencyRate 2, a quantity above one and a 21% rate, the tax line should show net and gross line totals in customer currency, and {VatAmount} should match on both the invoice and the slip. A nested table with colspan under RTL should render on invoices and slips without throwing. A slip test should also confirm that the margin and orientation settings take effect.